Several test files each carry their own copy of "open a function page from its right-click menu item": find the ToolStripMenuItem, click it, then pump messages for a moment. One test in this file also reaches into the form's private fields with hand-written reflection just to read a control's Enabled and Visible state, even though the harness can already fetch controls by name. These copies can drift apart, and a fix to one is easy to miss in the others. Opening a page and reading a control should each work one way, in one place, for every test.

In this file, a private static helper called Open takes the harness and a menu name, calls h.Get<ToolStripMenuItem>(menu).PerformClick(), and then FormHarness.Pump(50). About a dozen tests and the OpenRfPage helper call it with names such as Menu_DeviceUserParameter, Menu_DeviceOtherParameter, Menu_DeviceRfAntParameter, Menu_DeviceAutoReadTimeSlot and Menu_ActiveDeviceInventoryTag. Another test file does the same two steps inline when it builds its harness, so the behaviour is copied rather than shared. The same kind of copying already exists for reflection and file-dialog handling: two other test files each have their own Field helper, and the two versions differ (one also searches public fields and throws when nothing matches, the other returns null). That is the kind of drift I want to stop.

What I want is for opening a page to belong to the harness, as an instance method h.Open(menu). It sits next to Connect, Click and Get, and every test file calls it the same way. This file's Open then goes away, and each call becomes h.Open("..."). OpenRfPage keeps the same shape and only changes the call inside it. I keep the method body the same, a click on the menu item followed by a 50 ms pump, so that no test's timing changes. The log assertions that follow, such as "Get device user parameters->success" and "Get Rf Algorithm -> success", still depend on that pump plus LogShows waiting.

The second cleanup is in the test that checks which user-parameter controls are enabled and visible. Its on and shown lambdas call typeof(HRUHFDemo).GetField(n, Instance | NonPublic).GetValue(h.Form) and cast the result to Control. The harness already has Get<T>(name), which the rest of the file uses for RichTextBox and ToolStripMenuItem, so I use h.Get<Control>(n).Enabled and .Visible instead. I still need to check that Get<T> resolves the same private fields of the form and casts to the requested type, and that it does not, for example, search Controls by Name, which would miss controls held on pages that are not shown. If Get already backs the C<T> helper used throughout the file, this is probably fine.

I could have left the local Open as a one-line wrapper around h.Open, which would keep the call sites as they are. But that leaves a helper in each file that does nothing on its own, and the next file would write its own copy again. Calling the harness directly is clearer. Moving Field and the file-dialog answering into the harness is part of the same consolidation. It mostly touches other files, but it is the reason the harness gains System.Linq and a public Field.

There are a few edge cases. In the refusal test, two pages are opened in a row (RfAnt, then ActiveDeviceInventoryTag), and each must still pump so the page's load-time requests go out before the next assertion. Tests that clear lrtxtLog before opening must keep that order, because the "showing the page asks the reader" assertions rely on the log containing only what the open produced. The other test file's harness factory calls h.Open(menu) too, so a menu name that does not exist should fail loudly in Get, not silently.

No new test is needed. The existing tests are the check: each one that opens a page must still see the same log lines and the same values, for example nuReadTagInterval showing "2" and cbu8Ant01AirRate at index 3. The enabled/visible test must give the same results through Get as it did through raw reflection.